The LNB optical search control does not build against the current shared UI and data layer. Its designer code still uses the old `ctrlHeader` header type and `Applicazione.Archivi.UserControls.pnlStd` panel. It also sets the grid state with `StatiGriglia.Selezionabile` and loads the brand combo from `ArchiviWizard.Cyvelia`. The other search controls are being moved to the consolidated header/panel types and to the common grid selection state and archive source. This control should do the same, so that it compiles and behaves consistently with them: same header and panels, same selection mode, same brand list source.

Right now this search control has a `ctrlHeader` field of type `ctrlHeader`. It creates two panels, `pnlElenco` and `pnlParametriRicerca`, by fully qualifying `Applicazione.Archivi.UserControls.pnlStd`. In its initialisation it wires the grid's double-click handler and calls `SetStatoGriglia` with `StatiGriglia.Selezionabile`. When it sets up the archive and brand combos, it fills the brand combo from `DataStoreManager.GetLNBOttici(ArchiviWizard.Cyvelia, this.documento)` and resets `filtro.Marca` to `Tutte`. Sibling controls are moving their header to `App.Config.TitledPanelControl` and their panels to `App.Styles.TitledPanel`. They also switch every grid state and every brand-source argument to `SELECT_MODE` and `ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA`. This file still names the old identifiers, so it probably no longer compiles once those are gone.

I'll bring in the new types through using-aliases, not by spelling out the full namespace everywhere. Other controls in this folder already do this: one aliases `CtrlHeader` and `PanelEx`, another uses `Header`/`GroupPanel`. I'll alias the header type as `CtrlHeader` and the panel as `pnlStd`. With those aliases the field declarations and the `InitializeComponent` constructor calls barely change. The one awkward spot is that the field is named `ctrlHeader` and the type was also `ctrlHeader`. Renaming the type alias to `CtrlHeader` with a capital letter removes that ambiguity, and the field name stays the same. The `pnlStd` alias lets `new Applicazione.Archivi.UserControls.pnlStd(this.components)` shrink to `new pnlStd(this.components)`. The panels still receive the components container, so they get disposed with the control as before.

For the grid state, the old value `Selezionabile` becomes `SELECT_MODE`. That is the value the neighbouring controls use after this change, even though they previously used `Elementi`, `Consultazione` or `SelectionCheckBoxFast`. The intent is still a grid you pick one row from by double-click. I'd like to check in `GridBase` that `SELECT_MODE` does not enable multi-select checkboxes, because the double-click handler probably assumes a single focused row. The brand source moves from `Cyvelia` to `DOCUMENTO_UTENTE_PROGRAMMA`, the same as the other controls. The brand combo still resets to `Tutte`, so the filter behaviour on load does not change. The combo may now list a different set of brands, and I should check that against `GetLNBOttici`.

The rest of `InitializeComponent` sets properties on these objects. That should keep working if the new types expose the same members, and I'll let the compiler confirm it. A sibling also had to change a `global::Applicazione.Resources.ResComuni` reference, so any resource references in this file need a look for the same kind of move.

To test it, the control should build. It should also open with the header and both panels rendered, and the brand combo should be populated from the document/user/program archive with `Tutte` selected. Double-clicking a row should still select it, and the `SELECT_MODE` state should not break that single-row selection.